The updates-tab tests need launcher settings that point at the game folder copied into the temporary home, but that folder only exists after the home is built and its settings file is already written. Today the tests work around this by splicing a `gamePath` entry into the saved JSON with a string replace, and by setting the channel storage path later through the view model or the settings service. The test home should let a test write its full settings once the game is copied. The folder-copy logic, now duplicated in the test helpers, should live in one place.

The `LauncherHome` constructor points `XDG_CONFIG_HOME` and `HOME` into its temp folder. It then serializes the given settings dictionary, defaulting `updateServerUrl` to `http://127.0.0.1:9`, and writes `launcher-settings.json` under `config/BELVANOR`. `CopyGame` copies `stubs/game` into the folder and keeps each file's Unix mode. Settings that depend on the copy, such as `gamePath`, can only be known after construction. So `UpdatesTabTests` patches the file by replacing every `{` with a hand-built JSON fragment. That is fragile. The path goes in unescaped, so a quote or backslash would produce broken JSON. It also means `channelStoragePath` gets set by a separate step in each test.

I will move the settings write out of the constructor into a public method and have the constructor call it with the given settings or an empty dictionary. A test can then construct the home, call `CopyGame`, and write the full settings through `JsonSerializer`, which escapes the path properly. I considered a constructor overload that takes a callback to build settings, but a plain method reads more simply. The `updateServerUrl` default stays in that method so every write gets it. Callers should know that each call replaces the whole file rather than merging, and that `TryAdd` modifies the dictionary they pass in.

The copy loop is duplicated in `StandInServer`, which copies `stubs/UpdateServer/content` the same way but without carrying over Unix modes. I will lift it into a static method on `Repository` that returns the target, and use it in both places. For the server content this adds mode preservation, which should be harmless for static files. I will keep `File.Copy` without overwrite, since both targets are fresh temp folders.

In the tests, the `Home` helper will write `gamePath` and `channelStoragePath` up front. The browse test then needs a storage path different from `channels` (say `picked`) so the picker visibly changes it. The auto-apply test should still check that startup installs into `channels/Public` and links `Modules/BELVANOR` in the game folder, and the dev-channel test no longer needs to set the path by hand.